The sag calculation at the rated operating temperature fails. It reads the conductor row's rated temperature under the column name "Rated Op Temp (C)", but the conductor table does not provide a column by that name. As a result, the sag at rated operating temperature cannot be computed. The lookup needs to use the table's real column name.

When SagAtRatedOperatingTemperature is set and its Iteration is greater than 0, the code sets theSagAtGivenTCalc.TC from condtrDataRow["Rated Op Temp (C)"] minus one degree. The comment claims the bracketed, spaced name matches the table exactly. The conductor DataSet, though, defines its numeric columns in compact form: MaxOpTemp_C, RatedOpTemp_C, WireFileRefTemp_C. Indexing a DataRow by a column it does not contain throws, so this branch fails as soon as it runs.

The fix is to read RatedOpTemp_C, keep the minus-one-degree adjustment that parallels the maximum operating temperature case, and drop the misleading claim about the column name. I could add a fallback that tries both names, but the table has one fixed schema, and a fallback would hide real mismatches. Other lookups in this file that use spaced names probably need the same check. A test should build a ConductorProperty row with RatedOpTemp_C set, enable the rated case, and confirm that TC equals that value minus 1.0 and is copied into SagAtRatedOperatingTemperature.TC.